The user-login report page, like the other Crystal report pages, leaks report documents. Each report run and each fresh page load drops the previous session-held document without closing it. Documents built for empty results or failed runs are never closed either. On a busy server these build up until the Crystal engine hits its job limit and reports stop rendering. Every document should be released once it is no longer needed.

Right now CreateReport clears Session["userlogin_Document"] by setting it to null, and Page_Load does the same on a first visit. The ReportDocument that was stored there is still open, so its engine job stays alive until the finalizer gets to it, which can be much later. Inside CreateReport, newReport is a local declared in the try block. When the no-data branch calls ReloadReport and returns, the loaded report is abandoned. When an exception sends the user to HttpErrorPage.aspx, the catch block cannot see newReport at all. Every one of these paths keeps a loaded .rpt alive.

I'll close the old session document before nulling the session entry, using an `as ReportDocument` cast with a null-conditional call so that an empty or unexpected session value is harmless. I'll move the declaration of newReport out of the try so the catch can close it when it isn't null, since the exception may have been thrown before or after construction. A finally block is not an option, because the success path hands newReport on to the session and viewer and it must stay open there. So I close it only on the early return and in the catch.

The other report pages (car in/out, parking by station, parking count, site time use) get the same treatment with their own session keys.

A test should check that calling CreateReport again closes the earlier document, and that the no-data path and the error path each close the document they built.